The scope variable enumeration stops at the EtherCAT target position entry. It has no members for power, bus current, Iq/Id, motor temperature, user variables, ADC readings and similar quantities that the scope formatting code expects. Those quantities need proper members so scope readouts can be labelled and formatted.

Right now ScopeVariable ends at ECatTargetPosition = 99. The scope view model's format-string lookups switch on names such as Power, kTorqueStatsCurrent, kIntegrationRPM, ADCVbus, MotorTemp, UserVar1 to UserVar4, Bus_Current, ADCIin and ADCIin2. The enum has none of these, so those arms cannot compile. The same lookups also use old names like Position, Velocity, Torque and PosErr. I am moving them to the enum's existing PosnMeas, VelMeas, TrqMeas, VelCmd, PosnErr, BusVolts and TrqCmd rather than adding duplicate aliases. The ParamGroups references and the ScopeVariableDetails table get the same kind of rename pass.

I am appending the missing members with explicit values 100 through 120 after 99, so no existing value moves. Those numbers probably need to match the monitor IDs the drive reports, and I still need to confirm them. The new members carry no Description attribute, unlike ECatTargetPosition, so anything that reads descriptions may fall back to the raw name. A test should pin each new member's integer value and check what the format lookups return for a few of them, for example Power giving "{0:#,##0.0}" and UserVar1 giving "{0:#,##0}".